The "no deaths in a round" quest (Quest0011) stops reporting once any player has died in an earlier round on the same instance, because the death count carries over between rounds. Each round should be judged on its own deaths, so players can still earn the quest later.

Right now the round-start handler resets Quest0016's progress and reinitialises usersData, but it never touches userDeathsCounter. The end-of-round check reports Quest0011 only when userDeathsCounter is 0, so after a single death in any round the counter stays above zero and the quest can never be reported again on that instance. The existing comment even says so. The fix is to zero userDeathsCounter at round start, next to the usersData reinitialisation. UsePowerupInRound looks like the same kind of per-round state, so I clear it there too. Its name suggests it should never leak into the next round, though I still need to check how it is read. I also update the comment beside the Quest0011 check so it describes the new behaviour.

I reset at round start rather than after reporting. That way an early exit or an aborted round can't leave stale counts behind. I still need to look at where the round-start and round-end handlers are wired up, and at any other places that write these fields. A test should run one round with a death and then a clean round on the same instance, and assert that Quest0011 is reported for the second round. It should also check that a powerup used in round one doesn't carry into round two.